The scroll-position control doesn't restore the scroll position after postback in browsers that support window.pageYOffset, especially in standards mode. It also loses the horizontal offset when the page is at the top. Saved positions should come back reliably in those browsers.

Both generated scripts, startPolling and ScrollPos, pick a branch with `!window.pageYOffset`. That tests the value, not whether the property exists. On load the page sits at offset 0, so a browser that supports pageYOffset takes the document.body.scrollTop/scrollLeft branch. In standards mode the body's scroll properties usually don't move the viewport, so the restore does nothing, and the window.scrollTo path in the else branch is skipped. ScrollPos has the same flaw: at vertical 0 it reads body.scrollLeft, which is probably 0 in standards mode, so a horizontal position is lost.

I'll change both conditions to `window.pageYOffset == undefined`. The body branch then applies only to browsers that lack the property, and a zero offset goes through the else branch. Loose equality also catches null, which is fine. A separate document.documentElement path is not needed, because the else branch already covers these browsers. The test should check that the body assignment with the posted value sits under the undefined check, and that window.scrollTo(30, 120) is still emitted.